Several test classes each define their own copy of the same audio-clip helper, and some also copy the child-object helper, while the shared test rig keeps its versions private. The duplicates can drift apart. The tests should use one shared definition of each helper instead of local copies.

Today UseTests, ElevatorTests and SoundTests each declare a Clip that builds an AudioClip with AudioClip.Create(name, (int)(length * 1000), 1, 1000, false). SoundTests also declares a Child that parents a new GameObject and zeroes its local position. Rig already has the same Clip and Child, but both are private. Any change to how clips are built, such as sample rate or length rounding, has to be copied by hand into each file. I make Rig's Clip and Child public and have the test classes pull them in with using static Rig. I don't move them into the World base class, because Rig is already where the shared scene-building lives.

One edge case is UseTests, whose Clip is internal static and so visible to other test classes. Other files may call UseTests.Clip, so I need to search for those callers and point them at Rig. The local helpers have to go in the same change, because if a class keeps its own Clip or Child it will hide the imported one. The signatures match, including the default length of 1, so existing call sites should need no edits. No new behaviour needs a test. The existing suites passing is the check.